When a player picks a defence team in the PvP menu's defenders tab, the choice reaches the server and the local user data. After the PvP menu is closed and opened again, the defenders tab does not reliably show that team as selected. The chosen defence team should survive a close and reopen, both in the stored hero record and in the defenders tab's selection.

The existing test opens the PvP menu, adds a second full team, picks it as defence in the defenders tab, then waits for the menu to settle. It checks the hero record's "DefenseTeam" and GWGameState.Inst.UserData.DefenseTeam. It never checks what the tab itself shows, and it never reopens the menu. Reopening goes through the back button and a fresh get_pvp_data load, so the tab is rebuilt from whatever the server returns and whatever the client keeps. Probably the tab's team list starts from a default team, or takes the value before the loaded defence team is applied, so the selection is lost. The fix in the other files still needs a look at how the defenders panel picks its initial SelectedTeam from the loaded data.

For the test, I extend the existing case rather than adding a new one, because the setup of a second team and the pick are already there. After the pick I assert that DefendersTab().TeamList.SelectedTeam.TeamIndex equals the chosen index. Then I go to the map, open PvP again, and assert both the record and the tab selection again. I reach the tab through a small helper that casts the top menu to PvPv2Menu and takes the ActivatedPanel of the Defenders tab button.